The reports sidebar beside the viewer does not work. Dropping a report on the viewer, clicking a saved or recent report, and the buttons on a custom report (select, manage, edit in the wizard, delete, download) have nothing behind them in the page's code. Refreshing the recent reports can also fail. Each of these actions should work: a click on a saved or recent report should open it just as a drop does, and each custom report button should do its job.

The page's markup probably wires a drag-drop link postback and item commands on the report DataLists, but the code-behind has no methods for them. So the page likely fails to compile, or the events go nowhere. Separately, after refreshing the recent reports, the code sets RecentCount, clears IsRecentUpdatePending and then calls UpdatePanelAccordion.Update(). Update() probably throws when the panel's UpdateMode is Always or when it runs outside a partial postback. The panel re-renders on its own anyway, so I drop that call rather than guard it.

For the drop, the client script fills TextBoxDropItem and posts LinkDragDrop, so its handler only needs to call HandleDragDrop. I make a click on a saved or recent report reuse that path instead of adding a second open routine. The handler writes into TextBoxDropItem what the script would: the DataList's ID, then m_listItemDelimiter, then the item index. That keeps HandleDragDrop as the one parser. I should check that the list IDs match what the script writes. Custom reports first set SelectedIndex and then switch on CommandName to ManageCustomReport, WebController.RenderCustomWizard, DeleteCustomReport or DownloadCustomReport. An unknown command only selects the item. A page test should load the page without an error, open a report by click, and run each custom report command.